Every read of one of the application's folder properties (data, temp, config, film, picture, hyphenation rules, measurement, promotion, web service and web service install) goes back to the file system to build the path and make sure the folder exists. These properties are read often, so this adds needless disk work on hot paths. I want each of these folders resolved and created once when the application environment starts. After that the properties should just return the stored path. The web service paths must stay overridable, and the paths must not change.

Right now DataPath, TempPath, ConfigPath, FilmPath, PicturePath, HyphenationRulesPath, MeasurementPath and PromotionPath are expression-bodied properties that call Folder on every access. Folder combines the parts and calls Directory.CreateDirectory each time. Several are chained: TempPath reads DataPath, so one read of TempPath creates two directories. WebServicePath and WebServiceInstallPath have backing fields, and their getters fall back to Folder when the field is null. The derived ones, WebServiceExportPath, WebServiceImportPath and WebServiceFeedbackPath, go through Folder on top of that. The cost is repeated file system calls for values that never change once WorkingPath is fixed.

The fix is to compute these paths once in the constructor, right after WorkingPath is known. There I call Folder for each one and store the result in an auto-property. The Temp folder that the views use can go through the same helper. Folder does not touch instance state, so I make it static and add a short doc comment saying it creates the folder when it is missing. I thought about caching lazily with backing fields and null checks. That keeps the current on-demand creation but adds a lot of boilerplate for little gain. Creating a handful of folders at startup is cheap, and it makes the layout predictable. I leave the Export, Import and Feedback properties computed, because they depend on WebServicePath, and that can still be reassigned.

WebServicePath and WebServiceInstallPath become plain settable auto-properties, with their defaults set in the constructor. This changes behaviour in a few ways. Setting either one to null now leaves it null, where before the getter fell back to the default folder. All folders are now created at construction even if they are never used. A folder that is deleted while the app runs is no longer recreated when its property is read. Anything that reads the derived web service paths after setting WebServicePath to null would now fail. Those setter call sites still need a look to check they always assign a real path. The constructor also has to set WorkingPath before any of these calls, which is already the case judging by the existing Temp creation there.

A test should construct the environment on a scratch working directory. It should check that each folder exists and that each property returns the expected combined path, for example Data/tmp for TempPath and Data/Hyphenation/Rules for HyphenationRulesPath. Two reads of the same property should return the same value. After assigning WebServicePath a custom location, WebServiceExportPath should resolve under that location.